The iOS app relies on the newer C# extension-member syntax to give questions a note property and to add an Analytics tracking helper, so it probably doesn't build with our current toolchain. Questions should still expose their user note to the test screen, with the same text as before.

Right now `UserNote` is a partial class in the iOS namespace, split across two files. One half holds `SlideId` and `Note`; the other adds `NotePlayPoint` and `NoteText`. An extension block on `QuestionV2` returns a new note when `Status.HasNotes` and null otherwise. Another extension block adds a static `Analytics.Track` that forwards to `TrackEvent`. Both blocks depend on extension members. I'll merge `UserNote` into one ordinary class in the core models namespace and make the note a plain computed property on the question model, with the same null-when-no-notes behaviour. I'm choosing this over a classic extension method because callers can keep the property syntax. It needs `[Ignore, JsonIgnore]` so it isn't stored or serialized.

Other work follows from this. The iOS code that uses `UserNote`, such as `NoteRepo`, probably needs the core models `using`. Callers of `Analytics.Track` must move to `Analytics.TrackEvent` or drop the call, so that still needs a look. Like the current version, the property assumes `Status` is non-null and builds a fresh object on every access. A test should check that a question with notes returns matching `Note` and `NoteText`, that one without notes returns null, and that JSON output leaves the property out.